Several local names in the 2016 DOS client-import form do not describe what they hold, which makes the import logic hard to follow. The Validating handler is named as if it handled Validated. The dependants import method name is misspelled. The declaration-date field repeats "Nyilatkozat". The two year-boundary dates read like entry and exit dates although they are the first and last day of the previous year. The per-month and per-quarter row variables carry names unrelated to their types. Please give them accurate names, consistent with the 2015 form, without changing any import behaviour.

This form reads the previous year's DOS tables into JOGVISZONY records. In the ALKTB and TAGTB loops it finds or creates an EGBiztJarulekElozoEv row per month in a variable called ejavShs. In the ALKTB loop it also finds or creates a MunkPJarulekNegyedevek row per quarter in a variable called mpFelmerulesHo. Neither name matches its type or its role. "mpFelmerulesHo" even suggests a month, while the row is keyed by year and quarter and sums several months. The 2015 form already declares these same two things as ebj and mpn. I'll use those names so the yearly forms read alike and can be compared side by side.

The constructor attaches TesztUjVAzonTextBox_Validated to the Validating event. The handler takes CancelEventArgs, which fits Validating and not Validated. So the wiring is already correct and only the name misleads: someone reading it could think it runs after validation and cannot cancel. I'll rename it to TesztUjVAzonTextBox_Validating. The 2015 form has the same subscription, so its handler name changes the same way. I still need to check whether any designer file or other subscription refers to the old name in either form.

EltartotakAtveszt is a misspelled, awkward verb form. EltartottakAtvetele matches the other "...Atvetele" methods, such as KeresetiAdatokAtvetele and TP_AllaskerJarAdatokAtvetele. In this file it is private and called once, after the two declaration dates are parsed. The 2015 form calls a method of the old name with a different parameter list, so that one is probably its own definition or a separate overload. It gets the same rename, and I'll check where it is defined. The field eltartottNyilatkozatNyilatkozatDatum holds the NYILDAT value and is written to EltartottKedvNyilatBekovDatum. Dropping the doubled word gives eltartottNyilatkozatDatum, which sits clearly beside eltartottNyilatkozatValtozasDatum (NYILVALT).

In IdoaranyosSzabadsagIdeiglenes, beleptido and kilepesTido are January 1 and December 31 of SzamfejtesiEvInt - 1. They are not an entry or exit date. The real entry date is the Belepes parameter, and the similar names invite confusing the two. I'll rename them to ejanelso and ejutolso. The logic stays as it is: an out-of-range or null Belepes falls back to the first day, days to year end are counted inclusively, divided by 366, multiplied by Alap and rounded away from zero.

Edge cases are mostly about renaming cleanly. The lambdas already use eg and mu as parameter names, so the new short locals don't clash. The ALKTB and TAGTB loops each declare their own block-scoped ebj, as before. Nothing else about scope or ordering changes. The other forms and chart classes being tidied alongside get the same kind of treatment: clearer names, no logic change.

No unit test is needed for behaviour that shouldn't move. The check is that the solution builds with every reference updated, designer wiring included. After that, running an import on the same old DOS data should give the same EGBiztJarulekElozoEv month sums, MunkPJarulekNegyedevek quarter sums and HonapokSzama, dependants' declaration dates, and pro-rated leave. If a test exists, it should pin down IdoaranyosSzabadsagIdeiglenes for a null Belepes and an in-year date, and confirm that an empty TesztUjVAzonTextBox still goes through the Validating handler.